On a machine or user account where the per-user application data folder does not exist yet, the POS puts its catalog database, scale log, startup trace, session token and saved receipts in the wrong place. All of them should always go to the user's application data area, whatever the working directory is.

Every place that builds the app's storage path calls Environment.GetFolderPath(SpecialFolder.ApplicationData) with no option and then appends "food-market-pos". With the default option, that call can probably return an empty string when the folder does not exist yet. Path.Combine then gives a relative "food-market-pos" path. Directory.CreateDirectory quietly creates it under whatever the current directory is, so catalog.db, scale.log, session.json and the receipts folder end up scattered, and the app "loses" its data when it is started from somewhere else. I want to pass SpecialFolderOption.Create, so the base folder is made if it is missing and an absolute path always comes back.

The same pattern appears in the AppServices constructor, the static ScaleLogPath field, StartupTrace, FileTokenStore and PdfReceiptPrinter, and all of them need the same edit so the paths cannot drift apart. DoNotVerify would also give an absolute path, since CreateDirectory builds parent folders anyway. Create states the intent more directly, and I also want it for ScaleLogPath, which is only a field and creates nothing by itself. A test should run with the application data folder missing and check that every resolved path is rooted under it, not relative to the working directory.